The native triangulator wrapper asks operator_new for a fixed 48 bytes, a number that only matches the triangulator's field struct in a 64-bit process. If that struct's size differs, such as in a 32-bit process or after a field change, the block and the struct no longer agree. The allocation should always match the struct's real size. The interop wrappers are also hard to read: redundant global:: qualifiers, needless pointer casts, vague names such as flag, and copies into temporaries. Behaviour should otherwise stay the same, including null-allocation handling and cleanup when construction throws.

NativeTriangulator's constructor calls Module1.operator_new(48u), casts the result to TriangulatorHandle*, and runs Triangulator_ctor inside a try. A bool named flag is set only after the constructor returns or when the allocation is null, so the finally frees the raw block only if Triangulator_ctor throws. ReleaseHandle copies Handle into a local and, if it is non-null, calls Triangulator_dtor and then operator_delete. The other methods pass Handle straight to their Module1 counterparts.

The real problem is the literal 48. The struct's own summary ties it to the 48 bytes NativeTriangulator requests, but that size depends on the process bitness, probably because the struct holds pointers to its arrays. A hard-coded count can drift from the layout the native side writes into. MclParse already uses (uint)sizeof(clParse) for the same pattern, so I'll use (uint)sizeof(TriangulatorHandle) here. That keeps the wrappers consistent and ties the size to the type itself, not to a comment. I'll reword the struct's summary to say it is 48 bytes in a 64-bit process, and drop the claim that it fits a fixed request. A constant or an assert near the struct would be another option, but it would still be a second source of truth that sizeof makes unnecessary.

While I'm here, I'll rename flag to completed so the finally reads as intended. I'll also drop the global:: prefixes on Module1 calls and the explicit (void*) casts into operator_delete. In ReleaseHandle I'll read Handle directly instead of through a local. That is only equivalent if reading Handle has no side effects and nothing changes it between the check and the two calls, so I want to confirm how Handle is declared before relying on it. The same tidy-ups belong in MclParse, the msclr.interop buffer and string marshalers, and the form's DisposeComponents and reset handler, where a decimal temporary becomes 0m.

The edge cases must survive unchanged. A null return from operator_new still leaves handle null and completed true, so nothing is freed. Disposing afterwards still skips both Triangulator_dtor and operator_delete. If Triangulator_ctor throws, the finally still passes the raw block to operator_delete exactly once. The methods that forward a possibly null Handle keep doing so; this work doesn't change that.

A test should construct a NativeTriangulator, run setNOM, setBearings, setPos_in and triangulate, read getPos_out and getGdop, and dispose, checking that nothing faults. Ideally it runs under both 32-bit and 64-bit. It should also confirm that Dispose on an instance whose allocation came back null does nothing, and that sizeof(TriangulatorHandle) is 48 in a 64-bit process, as the struct comment states.